A newly created graph axis settings object currently starts with min and max both 0, integer labels and autoscale off, so a graph added without explicit setup has a zero multiplier and draws nothing useful. Axes should instead come up with sensible, usable defaults.

Right now every field in the axis settings class relies on the type's zero value. _MinValue and _MaxValue are both 0, so the multiplier is 0 until a caller sets limits. _LabelFormat is Int, _Decimals is 0 and _AutoScale is false. Any consumer that forgets to configure the axis gets a degenerate range. I'll give the fields initializers instead of adding a constructor, because that keeps the defaults next to their declarations. The range becomes -1 to +1, labels become Float with 6 decimals, and _AutoScale becomes true so the range follows the data. _PrefixFormat stays false. I'll update the summary comment to match.

The grid settings class gets the same treatment, and callers that name enum members such as GraphLabelFormat.Fixed and FixedIntegers move to Float and Int. Any other callers that depend on the old zero defaults, or on those old member names, still need a look. A test should check that a fresh instance reports Min -1, Max +1, Float, 6 decimals and autoscale on, and that the range is non-degenerate.